Building the interactive table characteristics fails with a duplicate-key exception when the same statistic is encountered more than once for a characteristic. The build should tolerate that and keep a single mapping per statistic identification, so the whole table still loads.

Where an interactive table characteristic with the matching name already exists, the code adds an entry to its StatisticIdToDimensionDefinitionMapping using Add, keyed by StatisticHeader.Identification, with the statistic's DimensionDefinition as the value. It finds that characteristic through SingleOrDefault with an ordinal name comparison. If the same statistic identification reaches this branch twice for one characteristic, for example because it appears in more than one statisticWithChart entry, Add throws ArgumentException and the whole build fails. I will use the indexer assignment instead, which inserts or overwrites, so a repeat key simply stores the latest DimensionDefinition.

A ContainsKey guard would keep the first value rather than the last. For a given identification the dimension definition is probably the same each time, so either choice works, and the indexer is the shorter one. The else branch, which creates a new characteristic, still needs a look to see whether it can hit the same duplicate. A test should feed the same statistic twice for one characteristic and check that no exception is thrown and that exactly one mapping entry exists for that identification.